The JSON-RPC codec for GatewaySensorManager_2_0_0's ConfigurationChangedEvent does not build against the LightJson library. Encoding the configuration map produces a sequence the JsonArray constructor does not accept. The codecs need to compile again so the event can be serialized as an array of key/value objects.

EncodeValObj turns each entry of _value.configuration into a JsonObject holding "key" and "value", and passes the resulting Select sequence to new JsonArray. That sequence is IEnumerable<JsonObject>, but JsonArray wants JsonValue elements. JsonObject probably reaches JsonValue only through an implicit conversion, not inheritance, so generic variance cannot bridge the two types and the call fails to compile. The same mismatch appears in sibling codecs: PackageEvent, the position arrays, and the GatewaySensorManager_3_0_1 Feedback and ConfigurationChangedEvent codecs. Those get the same cast in their lambdas. The 3_0_1 range decoder also needs explicit long casts.

The smallest fix is to cast the lambda's result to JsonValue, so Select yields IEnumerable<JsonValue> and the existing constructor applies. This is better than materializing a JsonValue array or changing the library, and it leaves the wire format unchanged: still an array of {key, value} objects. A test should encode an event with several configuration entries and with an empty map, then check that the array order, the keys and the encoded values round-trip through the decoder.